On the task info page, the round score badge only shows a score. An auditor cannot tap it to pick a new score from the task's 1–5 range, and no photo proof can be attached when a score is given. We want the badge to offer the scores when tapped and to store the picked one. The camera should then open, and any photo it takes should be kept on the server as the task's picture proof. This matters because a low score should come with evidence.

Today the acceptance test sets Score on the ScoreButton directly and waits for the server to report 4. Nothing drives the badge the way a user would, and StoreScoreAsync only sends the score. I plan to have the button handle Clicked when no Command is bound. It will show an action sheet built from a new Scores property, and the completed-task view model will supply that list from a shared ScoreColorCalculator.Scores helper. The helper also replaces the duplicated Enumerable.Range code in the audit and assessment view models. After a score is picked, StoreScoreAsync takes a photo through IPhotoCamera, uploads it, and passes the path to SetTaskScoreAsync, which gains a pictureProof parameter. That signature change probably affects other callers and the server endpoint, so those need checking.

The test should go through the real tap path: queue an action-sheet answer, set what the fake camera sees, and send Clicked. One case is a score with no photo. The score should be stored, PictureProof should stay null, and the badge colour for 4 should be Green. The other case is a score of 2 with a photo. The stored PictureProof URL should return the exact bytes of the file we supplied. Cancelling the sheet returns something that matches no score, so nothing is set.